The item-type enumeration uses inconsistent names across the codebase: TvShow, TvShowEpisode, Episode and Group coexist where a single consistent set is wanted. Every caller, including the scraping code that cleans titles and parses season/episode numbers, should refer to TV show episodes and related values consistently so the code builds and behaves uniformly.

In this scraping class, the episode check appears in three places. The title setup decides isSerie, and when it is true it parses SeasonEpisodeNumbers from _saisonNumberAndEpisodeNumber or the title. GetCleanTitle runs CleanTitleEpisodeFilename for episodes. A third method branches on isSerie. All three compare ItemType against ItemType.TvShowEpisode. The enum member is being renamed to TVShowEpisode, and elsewhere Episode is being folded into it and Group is becoming CustomGroup, so these comparisons have to follow or the file will not compile. The logic itself does not change; each check just points at the renamed member.

I'm keeping the renames mechanical rather than adding aliases, so that only one name per concept is left. Other call sites also need updating. The API handlers, repositories, search engine, animated backgrounds and relocation tasks all do. In one repository I probably need an ItemType using alias, because Renvetec.Api.Common also defines an ItemType. Tests should pin down that episode files still parse their season and episode numbers and still get episode-specific title cleaning.